RSA key generation currently takes its random values from the general-purpose System.Random generator. Key material should instead come from the operating system's cryptographic random number generator. The existing key-generation flow and its hex outputs for e, d and n should stay the same.

Key generation creates a plain `new Random()` and hands it on to the code that derives `publicKey` and `privateKey` after `BigInteger.InitializePseudoPrimes` has produced p, q, phi and lcm. Whatever consumes `random` probably expects a `System.Random`. Rewriting each consumer around `RandomNumberGenerator` would mean touching the BigInteger helpers as well. Instead I'll add a small private sealed subclass of `Random` that delegates to `System.Security.Cryptography.RandomNumberGenerator`. Only the construction site then changes.

The overrides need care. `Sample` should take the top 53 bits of a random 64-bit value and divide by 2^53, which gives a double in [0, 1) without bias from float rounding. `Next()` scales `Sample` by `int.MaxValue`, so it stays non-negative and below that bound. `NextBytes` fills the buffer directly from the generator. The base class's ranged `Next` overloads probably route through `Sample`, but whichever methods the BigInteger code actually calls still need a look to confirm they hit these overrides. A test should check two things. First, a generated key pair still round-trips encrypt and decrypt. Second, two runs give different e, d and n.